Device icons that appear on the map while the monitor is running ignore the mouse. Clicking, right-clicking or double-clicking them does nothing. Lines connected to a device are also not recognised as belonging to it, so anything relying on that finds no lines. New devices should behave like the others, and their connecting lines should be found, with each line marked as starting or ending there.

When a node shows up that has no matching entry in DeviceImages, the code builds a DeviceImage and adds it to the collection. It never hooks DeviceImage_MouseLeftButtonDown, DeviceImage_MouseRightButtonDown or DeviceImage_MouseDoubleClick, so the icon displays but does not react. I'll subscribe those three handlers right after construction, before the image goes into DeviceImages. That way every image created on this path is wired, and a later handler cannot miss it. I still need to check whether images created elsewhere are wired the same way. I also need to confirm that images are never rebuilt without the subscriptions, and that no path subscribes twice.

The line-collecting method walks the canvas children and only accepts a Line whose Tag is a LineInfo, then compares node.EthernetAddress with SourceNode and TargetNode. The lines are probably tagged with LineTag, so that cast fails and the dictionary stays empty. LineTag already holds SourceDeviceAddress and TargetDeviceAddress as strings, so I'll match on those directly and no Node objects are needed. The existing rule stays: a line from a node to itself is recorded as source (true), and each line is visited once, so Dictionary.Add sees no duplicate key. A test should add a node at runtime and check that all three mouse events reach their handlers. It should also check that the collected dictionary maps each touching line to true or false correctly, including a self-loop.